When a filter uses fewer than four parameters, every unused parameter slot in the message list points at one shared dummy object. It ends up carrying only the last slot's message. Each unused slot should keep its own message, so that messages for all unused parameter indices stay distinct and correct.

The method builds a list of six entries: the on flag, the type combo box, and four parameter slots. Slots below _Parameters.Count use _ParamsArgs[i]. Every other slot reuses the single _DummyArgs instance, calls SetMessage on it, and adds it to the list. Because it is one object, each later SetMessage overwrites the earlier one. After the loop, every dummy entry in the list reports the last index, FilterIndex * 5 + 2 + 3. Any consumer that walks the list and reads each message therefore sends the same message several times and never sends the earlier indices.

I'll give each unused slot a fresh MsgToControlArgs, built with an empty message and _DummyArgs.UiControl. The placeholder control stays shared, but each slot gets its own message. Resetting _DummyArgs before each add wouldn't help, because the list would still hold one reference. The list still has six entries. A test should build a filter with zero, one and three parameters and check that each unused slot reports its own distinct index.